The header comments on the POS name-constant classes (ColNames, ValColumns, TableNames, MenuKey) tell the reader about repository history: that nothing in "the first commit" defines them. Readers need a plain statement of what the classes are and who uses them. History belongs in version control, not in the source.

Right now the file-top comment explains that these classes were "written from their callers" because nothing in the first commit defined them. That framing ages badly. It means nothing to someone reading the file later and hides the useful facts. The useful part is the list of callers (document forms, lookup handlers) and the guarantee that each value is the literal column, table or menu name, so `nameof(MenuKey.X)` and `MenuKey.X` agree. I'm keeping that guarantee word for word, because callers probably rely on the two giving the same text. I'm also leaving the existing note about the Col, Tbl and Tables aliases and the global using directives untouched.

The same stale wording sits in the headers of PosLookup, PosEditor and the S00T_/Ma_HangHoa constants file, and probably in other files too. I'll rephrase them all the same way so they read consistently. This touches comments only, so no behaviour changes and no test applies. A build is enough to confirm nothing else moved.